The message handlers switch on a scattering of differently named message-type values, and the ones this class matches no longer line up with what incoming state-variable messages carry, so float and data updates are probably not reaching decoding. Both kinds should be decoded again, consistently across every surface object.

In this handler the switch on message.MessageType matches STATE_VARIABLE_UPDATE_SINGLE and MSG_TYPE_FORCE_REQUEST. Both branches look up an AutoStateVars by message.SvParamID and hand it to DecodeMessage. The names read like leftovers from separate protocols. The same pattern appears across the other Etype_CentreSurface and Galritra.Objects handlers, where every pair of cases is being aligned on Message.eMsgType.DataFloatMsg and Message.eMsgType.DataMsg. So I map the first case to DataFloatMsg and the second to DataMsg here too, and leave both branch bodies untouched. I do not add a new dispatch path or a shared helper, because each class keeps its own SvMap and ID enum.

The edge case the existing comment calls out still holds: svHold can be null when SvParamID has no SvMap entry, and it still goes to DecodeMessage as is. Other code that might still reference the old enum names needs a look so the build stays clean. A test should check three things: a DataFloatMsg takes the first branch, a DataMsg reaches getAutoSV and DecodeMessage, and an unmapped ID still passes null through.